When the last-stage Ashes star is being destroyed, it keeps putting itself back into the boss's star list and the player's enemy target list. Stale entries then linger for an object that is going away. A dying star should stay out of both lists.

In the isAshesLastStage branch, every step the star snaps its local position back to zero whenever its world position isn't zero. It re-adds itself to BossScript.Star if it isn't there, the player isn't carrying it, and it still has a parent. It also re-adds itself to Character3.enemyList if it isn't there, isn't carried, and enemyBarrierTimer is at or below zero. Nothing in those checks looks at whether destruction has started. So once destroyCalled is set, probably with the lists cleaned elsewhere, the next step puts the star straight back, and it can stay referenced after it is gone.

The smallest fix is to add !destroyCalled to both re-registration conditions. The position pinning can stay as it is. I'd rather not try to remove the star from the lists on destroy in more places, because the real issue is that the re-add doesn't know about the destroy state.

A test should run frames after destroyCalled is set and check that neither list contains the star. A larger time step per frame should exercise this path with fewer iterations.